The depth-handling helpers in this indicator have names that do not say what they do. Best-price handlers, the depth refresh, the timer action and some queue and flag members are hard to follow. The same depth refresh is also reached under different names from the message dispatcher and from the throttle logic. I want names that describe each step's job, with behaviour unchanged, so the order-book flow can be read and maintained.

Today, once the best ask or best bid volume is summed over the entries at the best price, the code calls OnBestAskChanged or OnBestBidChanged with the event. Those names suggest a generic notification, but the call does the per-side depth stacking. The throttled refresh path calls RefreshDepth inside lock(syncRoot) in four places: bid changed, ask changed, ask book incomplete and bid book incomplete. The incomplete-book branches clear their flag afterwards when throttleRefresh is set. For the empty MarketDepthEventArgs, which only marks that a refresh is due, the dispatcher calls ProcessMarketDepth with no argument. That makes one job carry two names. The timer2 handler checks a flag and enqueues onto a queue whose names are unclear.

I am doing a pure rename, not adding thin forwarding wrappers under the old names. Wrappers would keep the double naming I want to remove. The depth refresh becomes PublishMarketDepth everywhere, and the stacking calls become AskDepthStacker and BidDepthStacker. The declarations and every other call site have to move too, probably including partial files I still need to check. I also need to confirm no existing overload captures the new names. Every call must stay inside the same lock, and the flag resets must stay in the same order. A test should show that identical depth input gives the same published book and the same throttle behaviour as before.